The asteroid-spawning loop in LevelManager is padded with runs of blank lines and stray whitespace-only lines between each statement. That makes a short, simple loop hard to scan and review. Tidy it up so the logic reads compactly, with no change in behaviour.

The loop runs _asteroidNum times, which is set to 4 just before it. Each pass does the same steps. It gets a safe spawn point from getSafeSpawnCoords(playerShip, 2f) and instantiates _asteroid there. It pushes the new asteroid back by -2 on z and gives it size 3 through setSize. It adds momentum in a random direction with strength 1, names it "Asteroid" and activates it. Between nearly every one of these statements sit several empty or whitespace-only lines, which stretch eight statements across about two dozen lines and hide the sequence.

I'll only delete the blank lines and keep every statement and its order exactly as is. I won't restructure anything the code hints at, such as caching the Asteroid component instead of calling GetComponent twice, or folding the z offset into the spawn vector. Those would be separate, behavioural-adjacent edits. Since nothing semantic changes, no new test is needed. Any existing check that four size-3 asteroids spawn away from the player should still pass unchanged.